In the primitives code, several local variables have meaningless or misleading names, such as `x`, `y`, `w`, `se` and `descr`, and `iPeakMax` is used for a base limit. This makes the range-checking logic hard to read and review. Rename them to describe what they hold, without changing behaviour.

In the pulse-base check, when `Math.Abs(pwi.PulseBase)` exceeds `maxValue`, the code asks `PrimTraits.GetPulseTimingForIPulsePeak` for the timing at the larger of `PulsePeakStart` and `PulsePeakStop`. It stores the resulting `KeyValuePair<double, SmuPulseTimingTraits>` in a local called `x`, then passes `x.Key` into `SmuIPulsePeakIPulseBaseOutOfRangeException`. The name `x` says nothing about the value, so I'll call it `timing`. That matches what the lookup returns, and `timing.Key` reads naturally in the throw.

The same sweep of naming cleanup applies to the sibling primitives: `start`/`stop`/`peak`/`target`, `fallback`, `max`, `maxIs`, `iBaseMax`, `secondaryGenerator`, `absStart`/`absStop`. I'm only renaming. Each new name stays local to its method and has to be checked against existing locals and fields so it shadows or collides with nothing. No conditions, bounds or exception arguments change. Existing range-check tests should pass unchanged, and their thrown limits and qualifier names should be identical.